Several admin pages (news, lore, show, serve, archive, system help and others) each check by hand whether the signed-in user is the record's addresser before letting them clear an attached file or overwrite a draft on re-insert. Every page repeats the same field lookup and case-insensitive name comparison. The rule should live in one shared place so that all these pages stay consistent and any future fix to the ownership check applies everywhere at once. What users see should not change.

Today each page builds the same expression. It calls Lib.GetField on its table for the "Addresser" column with "Id = " plus the id, passes the result through Convert.ToString, and compares it with the current identity name using string.Equals and OrdinalIgnoreCase. In the file-delete method this is one clause in a longer condition, alongside the role checks (for example WebNewsAdmin or WebAdmin) and InRuleManage on the record's Kind. In FormView1_ItemInserting it is the only gate before a cached draft, identified by hdfId, is updated in place of a fresh insert. The pattern is copied into every module, so it is easy for one copy to drift.

I plan to add a single Lib.IsAddresser(table, id, userName) helper and call it at each of these sites. Only the addresser clause changes. The role checks, InRuleManage and the SetField or UpdateParameters logic stay as they are. To keep behaviour the same, the helper must do the identical lookup and the same OrdinalIgnoreCase comparison. A null or missing field still becomes an empty string before comparing. The Lore page passes a long id while the others pass int, so the helper's id parameter has to accept both. The Lore page also rejects an empty user name first. That guard stays in the page, and I should check how the other pages behave on that path.

Every module that repeats this pattern has to be switched over, including the system help page and any others still using the old form. A test should pin down four cases: a matching name with different casing is accepted, a different user is rejected, a non-existent id is rejected, and both int and long ids resolve to the same row.